The barcode base class stores its vertical position in an internal field named `currentWrapper`, which says nothing about what it holds. Barcode rendering code across several barcode types reads it as the top edge for the background, bars and text. Rename it to a clear "top" meaning so the rendering code reads correctly, with no change in drawn output.

In the shared barcode base class, `left` holds the horizontal origin, but the vertical origin sits in an internal field named `currentWrapper`. The `ConnectStub` property exposes it. Each renderer uses that field as the top coordinate. It is where the background rectangle fills from, the base that `TopQuietZone * xDimension` is added to for the bars' top, and the y passed to `DrawText`. The two-dimensional renderer also seeds `actualTop` from it, both before and after the quiet-zone offset. The name hides this meaning, so every call site reads as if it were something else.

I'll rename the field to `top`, to pair with `left`, and update every reader: the linear barcode drawers and the `base.currentWrapper` uses in the 2D drawer. `ConnectStub` keeps its name and now points its getter and setter at `top`, so outside callers are unaffected. Its name is also unclear, but renaming it would reach beyond this file. The arithmetic stays the same, so output should be identical. The field is internal, so I'll still search the assembly for any other `currentWrapper` reference. A rendering test should confirm that the background, bars and text land at the same y positions as before for each barcode type, both with and without a top quiet zone.